The WIM overload denied report in the Reporting area does not run: its report key has no matching stored procedure in the controller's lookup, so the screen cannot fetch data. The report should resolve to its stored procedure and return results like the other reports do.

The reporting controller keeps a dictionary from lowercase report keys to stored procedure names, such as "misreportsubclassby" to USP_Reporting_MIS_SubClassBy. Some keys have "_nh2" variants, which the screens choose when the session's IsNH_2_Configuration is 1. The WIM overload denied report has no entry under "wimoverloaddeniedreport", so the lookup fails, probably with a not-found or unsupported-report path. The fix is to map that key to USP_Reporting_WIMOverloadDeniedReport. A single entry is enough for now. I don't add an NH-2 variant because I know of no separate NH-2 procedure for this report.

I still need to confirm a few things. The screen has to send exactly this lowercase key, unless the lookup ignores case. The procedure must exist in the database with the parameters the controller passes. I also need to check what an NH-2 session does with this report. A test should resolve "wimoverloaddeniedreport" to that procedure name and check that the existing mappings are unchanged.